Edit > Copy and Edit > Paste in the configuration editor do nothing today. Setting up many channels, controllers, profiles, timers and similar entries means typing the same settings again for each tab by hand. Users want to copy the settings of the entry shown and paste them onto another entry of the same kind of page. The pasted entry should keep its own name. The result should be saved the same way as a hand edit. Pasting onto a different kind of page, or after a new configuration load, should change nothing.

The menu handlers CopyMenuItem_Click and PasteMenuItem_Click are empty. RecorderGlobal.UpdateCopyPasteList is an empty stub. PageForm, the base of the per-entry tab pages, already shows one entry at a time in m_Editor. It reads an entry in with GetEntry and writes it back with ApplyEntry. I don't want to write copy and paste code for every page. I would rather capture the editors generically. That means walking m_Editor's control tree in order and collecting every TextBox, ComboBox, NumericUpDown and CheckBox. For combos I record SelectedIndex, for number boxes Value, for check boxes Checked, and otherwise Text. The result is a List<object>. Paste walks the same tree, sets the values back, and then calls the page's own ApplyEntry. Validation and writing to the config then follow exactly the path a hand edit takes. The other option is per-page copying of the config structs. That would bypass each page's checks and duplicate a lot of code.

Names must survive a paste. A virtual PasteKeeps lets each page list the controls to leave alone. The base returns an empty array. Derived pages override it, for example with PageName, ExtName, BatchName, CtrlName with ChName, and ProName with ProSegment. I still need to check that every entry page with a name field overrides it.

Edge cases. Some combo lists are filled in response to another editor's value. On a single pass the dependent combo may not yet hold enough items, so I run the fill loop twice. I also clamp each combo index to Items.Count - 1. If the value list's length differs from the editor count, the data is not from this layout, so I return false. I also refuse when m_Editor is null or there are no tabs. Casts assume the values came from CopyEntry of the same page. Keeping that true is the job of the main form. It stores m_CopyForm with m_CopyValues and pastes only when the current m_PRDisplayForm matches. UpdateCopyPasteList should clear both after a load, so stale values cannot land in a new configuration. The main form needs an EntryPage helper that maps the display form to its page instance. For the display page it chooses between m_DisplayForm and m_MultiBatchForm by m_Batch_Runtime.

Tests should cover several things. A copy then paste onto another entry reproduces all values except the kept name fields. A dependent combo gets its value after the second pass. A paste across page kinds, or after a reload, changes nothing. ApplyEntry's refusal shows up as false.